In ReturnedInvoiceService, the repository field and its constructor parameter carry generic, PascalCase names: `_InvoiceRepository` and `InvoiceRepository`. These make it look as if the service talks to the plain invoice repository, not the returned-invoice one, and they break the usual camelCase convention for fields and parameters. The names should say clearly that this is the returned-invoice repository and match the style of the rest of the module. Behaviour must not change.

Right now the service stores an IReturnedInvoiceRepository in a field called `_InvoiceRepository`. That field is assigned from a constructor parameter called `InvoiceRepository`. The create, delete and get methods each call it: InsertReturnedInvoiceAsync, DeleteReturnedInvoiceAsync and GetReturnedInvoiceAsync. The name hides which repository this is. The module also has a separate invoice repository, so a reader can easily mix the two up. The capital letter after the underscore and on the parameter also breaks the camelCase convention. I'll rename the field to `_returnedInvoiceRepository` and the parameter to `returnedInvoiceRepository`, and update the constructor assignment and the three call sites.

This is a rename only. The ApplyDefaultsIfEmpty call and the `_settings` handling stay as they are. The method parameters named `Invoice` also stay PascalCase, because I'm keeping this change narrow. Constructor injection matches by type, not by parameter name, so DI registration should be unaffected. I'll still check for anything that relies on the parameter name, such as named arguments in tests or hand-built instances. The same cleanup is going into the controller's `_invoiceService` field and a few misspelled locals elsewhere. Tests don't need new assertions: the existing ones for create, delete and get should keep passing with the same return values.